When a user restores the game menu after editing GameMenu.res by hand, the launcher should keep their edit, leave the backup alone, stay open, and show the "automatic restore failed" message. The menu refresh should likewise fail gracefully. Today an unexpected exception type escapes instead.

The restore handler calls NetworkMenu.Restore(gameDirectory) inside a try. It catches IOException, UnauthorizedAccessException and InvalidOperationException and tells the user the files and backup were kept. The refresh handler has a similar filter covering network, cancellation and argument errors. When the menu was changed by hand, NetworkMenu probably refuses to overwrite it by throwing InvalidDataException. Neither filter names that type, so the exception escapes the handler and the window can go down. That would also explain the message text about keeping the user's edits never being reached. I add InvalidDataException to both filters. I prefer this to widening them to catch everything, because the explicit lists are deliberate and would otherwise swallow real bugs. I still need to confirm which exception NetworkMenu actually raises.

A test should install the menu, let the launcher link a server, and append an edit by hand. It should then press "استعادة قائمة اللعبة" and close the message box that appears. It should assert three things: a box was shown, the launcher is still visible, and both the edited file and the .elderio-original backup are unchanged.